The POS host jobs still import the old iikoNet namespaces and use IikoBizLogManager. The shared common libraries now ship under braratroNet, so these files no longer line up with them. LogPosSettingsJob and the other jobs should compile against braratroNet and log through BraratroBizLogManager, and their behaviour should stay the same.

Right now LogPosSettingsJob imports iikoNet.Common.Hibernate, its PeriodicalTasks namespace and iikoNet.Common.Logging. It gets its logger from IikoBizLogManager, and its ExecuteInternal override names the handler type as PeriodicalTasks.IJobExceptionHandler. The common libraries now live under braratroNet, and BaseJob plus IJobExceptionHandler sit in braratroNet.Common.Hibernate.PeriodicalTasks. So I move the usings over and call BraratroBizLogManager.GetLogger for the static log field.

I want the override to name IJobExceptionHandler directly through the PeriodicalTasks using, and drop the partly qualified PeriodicalTasks. prefix. That prefix depended on how namespaces resolved under iikoNet, and it would probably be the first thing to break now. The signature has to match BaseJob's abstract ExecuteInternal exactly, or the override will not compile. The sibling jobs and QuarimexService need the same rename, including its fully qualified SchedulerHost casts. The test to pin down is a build, plus a check that a job run still writes to the log and that an exception still reaches ExceptionHandler without stopping the trigger.